Two places in FocusWorkspace, the startup entries table and the DNS comparison table, cast the result of FocusLayout.Table to FrameworkElement before passing it to FocusLayout.At. The cast adds noise, and reads as though the returned type did not fit the placement helper. Remove the redundant casts so both placements read like every other layout call. Behaviour and layout must not change.

Both the startup-selection view and the DNS card build a list of rows and hand FocusLayout.Table(rows, height) to FocusLayout.At with fixed coordinates. Only these two calls wrap the table in an explicit (FrameworkElement) cast. Other calls such as Glyph, Copy and Action pass straight through. I take the cast to be redundant: Table probably already returns a FrameworkElement or a subtype of it, and At probably takes a FrameworkElement or a base of it, so the upcast is implicit. I still need to check both signatures, and any At overloads, to make sure that dropping the cast does not pick a different overload or cause an ambiguity.

The fix is to delete the cast at both call sites. The row height (68 and 56) and the position and size arguments stay exactly as they are. I am not changing the return type of Table, because it may have other callers. No other code needs to change. There is no behaviour to test beyond compiling. A quick visual check that both tables still appear at the same place, including the empty startup placeholder row, is enough.